When a player searches for a guild stage opponent, the search result currently shows the guild name and takes the search cost, but it does not show the opponent's squad. The result should carry the member's guild stage squad with real hp values. The stage details screen should then show the squad's leader in its first enemy slot, so players can see who they will fight.

Right now the guild home search test only checks two things: the returned GuildName ("Closed Circle") and that gold drops by the league-2 search cost of 100. Nothing checks what the server sends back as the opponent's deck. Probably the search response returns no usable deck, or the client does not pass it on to the stage detail scene. The wanted outcome is that deck "1" in the search result holds the member's guild stage squad: Captain, Archer, Guard, which are character ids 4, 5 and 6. Each of them should have hp set from the enemy unit stats and not left at zero.

The server side still needs a look to confirm where the squad comes from and how hp is filled in. It also needs a check that UgsStageDetailSceneController fills enemySlots from the search result. The test should pin down three things: the exact order of character ids, that every hp is positive, and that the first enemy slot is active and its commanderFace thumbnail shows id 4, the leader. To reach the private fields I can reuse the CampaignTests.Get reflection helper.